When auto-read is on and the first read of the odour control settings fails, the screen never becomes editable. The group box stays disabled and the user cannot change anything until they leave the screen. A failed read should leave the controls usable with a normal cursor.

The background worker completion handler only guards on e.Cancelled and e.Error before casting e.Result to DeraggerCommsRequest. When the read fails, the worker disconnects and finishes with a null result. The cast then yields null, and the code that follows probably throws or bails out inside the try. It never reaches the point where the group box is re-enabled and the cursor is reset. So OdourControl stays locked, and probably shows a wait cursor, after a failed first read.

I'll add an `e.Result is DeraggerCommsRequest` check to the success condition. A null or unexpected result then falls through to whatever common cleanup restores the UI, and the request-handling branch is skipped. That seems better than special-casing null inside the branch. I still need to confirm that the re-enable and cursor reset actually run outside that branch.

The test builds the screen with auto-read on and status ConnectedDefault, so the group starts disabled. It then completes the worker with a null result and asserts that groupBoxOdourControl is enabled and the cursor is Cursors.Default.